Under Mono, the address-type maintenance form (frmAdressArten) misbehaves when adding and saving records. After a new entry is started, the form still shows the previous row. The saved new row disappears. Closing is wrongly refused or wrongly let through. The form should insert, save and close under Mono the way it does on .NET, as the other master-data forms should too.

Today the insert path calls bs.AddNew() and then writes defaults through bs.Current. Under Mono the position stays on the old row, so those writes land on the wrong record. The cure is to take the row AddNew returns and set bs.Position to its index. After the stored procedure returns @identity, the save writes it into bs.Current and calls ds.AcceptChanges(). Mono discards a row still pending from AddNew at that point, so I end the edit with bs.EndEdit() first.

In FormClosing the test is CloseReason.None or ClosingFehlgeleitet And Aussensteuerung. Mono raises the close for a button's DialogResult before that button's Click, as UserClosing with DialogResult already set. That means ClosingFehlgeleitet is probably not set yet, so I test DialogResult <> DialogResult.None instead. Mono also validates every child control on Close, and an empty bound number box never validates, so e.Cancel arrives True. I reset it to False at the top. Skontos, JournalTexte, Laender, Titel and Anreden get the same three fixes. A test should check that a new row keeps its identity after saving, and that the button-triggered close is refused while a normal close goes through.